The key parameters of the double-keyed getAt overloads are named "str", though they hold a numeric key. That misleads anyone reading or calling the lookup API. Rename them to reflect that they are keys, matching the other sorted-key collections in DrxUtils.

In the double-keyed collection, getAt(double str) passes its argument to find and returns mInfos[index], or null when the key is missing. getAt(int index, ref double str, ref object info) writes mKeys[index] into str when the index lies between 0 and mKeys.Count - 1. The name "str" suggests a string, but these are double keys. It probably was carried over from a string-keyed variant. The int- and long-keyed siblings have the same naming, so I'm renaming "str" to "key" across all of them together. That keeps the overloads consistent, and the long version's XML param docs and its out-of-range comment stay accurate.

This is a pure rename. Lookup logic, bounds checks, the ResultStatus.kOk return and the null-for-missing behaviour stay the same. C# callers using named arguments (str:) would break at compile time, so I still need to search for those. Positional callers and ref-parameter semantics are unaffected. Existing tests should pass unchanged. A quick check that getAt by key and getAt by index still round-trip the same key and info is enough.